The Domain source files have untidy using blocks. Some import namespaces they never touch, such as QuaneRen.MP2003.MpForms and QuaneRen.MP2003.OnlineService. Others import CashProfile as a namespace when it is a type whose static members the code uses. This should be cleaned up so the files compile and show their real dependencies.

In this file the using list imports QuaneRen.MP2003.CashDesk.Globals.CashProfile as a namespace. It also pulls in QuaneRen.MP2003.MpForms and QuaneRen.MP2003.OnlineService. I believe CashProfile is a class whose static members the code calls without qualification. A plain using directive cannot bring a type's members into scope, so the right form is "using static". Qualifying every call as CashProfile.X would also work, but it touches many lines for no gain. The same pattern shows up for Const, DeviceManager and Log in sibling Domain files, and there I switch those to "using static" as well.

MpForms and OnlineService look unused here. I drop them and keep the rest, including the printers, units and messaging namespaces. Still to check: whether any extension methods or identically named types came in through the dropped namespaces. If nothing did, the file compiles with the same name resolution as before. The build itself is the test: the whole Domain project must compile with no unresolved names and no new ambiguities.